Tests can only start the game at its default 640x960 screen, so there is no way to check how the cameras and UI root behave on other screen shapes, such as a taller 720x1280 phone. Tests need to choose the screen size when they start a run.

Today GameRun takes only an optional data folder. It creates the Isolated load context, loads example.dll from it and builds the Host. Nothing sets the screen size, so every run uses the engine stub's default, which the doc comment will state as 640x960. The letterbox test needs a 720x1280 screen before the scene starts, because the cameras probably read the screen size when they set up. I'll add an optional screen string in "WxH" form, as the command-line --screen takes it. The resolution has to be set on the UnityEngine that lives inside the isolated context. Setting the test project's own UnityEngine.Screen would not reach the game, so I load the assembly by name through the context and call Screen.SetResolution by reflection.

The call goes before Host is created, so the first frames already see the new size. Input is split on 'x' and parsed with int.Parse, with no checks. A bad string just throws, which is fine for test code. When no screen is given nothing changes. The test should pin down the camera rect, the FadeCamera pixelRect and the raised UIRoot manualHeight on 720x1280.